LAN discovery always sends its probe to the broadcast address and to loopback. Test runs and local setups need to keep the probe off the real network, for example on loopback only. The target address should be configurable, with the LAN broadcast address as the default.

Today DiscoverLocal writes the discovery request header, the app hash and the padding. It then transmits the same packet twice: once to IPAddress.Broadcast and once to IPAddress.Loopback on the given port. A run that should stay on 127.0.0.1 therefore still sprays a broadcast onto the LAN. I want the probe target to come from the peer's config, as Config.DiscoveryAddress. If it is null, it falls back to Broadcast, so existing behaviour holds by default.

The loopback send stays, because it is how peers on the same machine find each other. When the target is itself a loopback address, a second send would only duplicate the probe, so I skip it whenever IPAddress.IsLoopback(target) is true.

While touching this file I also fix the default Approve delegate. Its type is Func<IPEndPoint, byte[], Approval>, which takes two arguments, so the lambda needs two discards rather than one.

A test should check two cases. With DiscoveryAddress set to loopback, a peer answering discovery is still found and answers once. With the default, discovery works as before.